On the studio's rule form, the "..." button next to the Code field does not send the generated code back into that field. The access pages have the same problem. The button should fill in the field it belongs to, so that a rule can get a generated code without the user copying it in by hand.

The code works out the button's Target from a fixed chain of attributes, tried in order. It checks Ultra_Target, then UltraTarget, and then the names other pages use for the same idea: BusinessName for the media manager, AjaxId for the user import and Output for the function form. The rule form and the access pages name their target TargetId. That name is not in the chain, so Target stays empty and the "..." load has no field to put the result in. The simplest fix is one more fallback at the end of the chain that reads TargetId. The other choice is to rename the attribute on those pages, but that would mean touching every page and could break other things that read TargetId.

Because TargetId comes last, any item that also carries one of the earlier attributes still resolves as it does today. I also update the comment that lists which pages use which name. A test should load the rule insert page and check that the "..." action loads its result into RuleCode, i.e. that the rendered script targets RuleCode.